Copying an invoice and then saving the copy overwrites the original invoice instead of adding a new one. Users duplicate invoices to reuse the same header and line items, so the copy should be saved as its own invoice next to the original, leaving the original unchanged.

Today `Copy()` makes a new `Header` and fills it through `ShallowCopyTo(invoice, true)`. It then rebuilds each line item with the new header as owner, carrying only `Amount`, `Quantity` and `Description`, and leaves payments empty. `ShallowCopyTo` probably carries the `RowId` across with the other header fields. The copy then has the same identity as the original, and saving it writes over the original's record.

I could make `ShallowCopyTo` skip `RowId`, but it is probably used elsewhere where keeping the identity is intended, so I'd rather not change what it does. Instead, `Copy()` gives the copy a fresh `Guid.NewGuid()` right after the shallow copy. I do this before the line-item loop, so any line item that reads its owner's identity gets the new one. I also need to look at the other place that builds a new header, `CreateInvoiceAsync`, which should assign its own `RowId` as well. A test should check four things: the copy's `RowId` differs from the original's and is not empty; saving the copy leaves the original stored unchanged; the line items belong to the copy; and the payment list is empty.